The project's classes and types still carry the `zenlelix` prefix (zenlelixDataImport, zenlelixObject, zenlelixComponent and others), while the codebase is meant to use the `csi` prefix. The mix of names is confusing and makes the public API inconsistent. The prefix should be `csi` everywhere, and importing and filling objects from CSV must keep working exactly as it does now.

In this file the import helper is named zenlelixDataImport. Its fillObject takes a zenlelixObject, and its importCSV takes a zenlelixComponent and builds zenlelixObject instances through getObjectAutomatic. The logic stays as it is. fillObject still skips any mapping whose ExtStrings.indexOf result is 0 or less, still reads values[id - 1], and still returns true. importCSV still skips rows that throw. The only problem is the prefix: the rest of the project is moving to `csi` names (csiObject, csiComponent, csiCondottaIrrigua, csiPlinto, csiType, csiParser). Here I rename the class to csiDataImport, the parameter and variable types, and the parameter zenlelixObj to csiObj.

I could leave aliases or keep the old names as wrappers. That would keep both names alive, which is the confusion this rename is meant to remove, so I rename everything outright. Because all the types move together, every file that references them has to change at once, or the build breaks. That includes the melnoMex Config and the edit form, where defaultZenlelixObject becomes defaultCsiObject. Callers of zenlelixDataImport.importCSV also need a look. No behaviour test is needed beyond a clean build, but an existing CSV import run should give the same objects as before.